Bosses misbehave once they reach a plant and start fighting. The pig, rhino, wolf and crocodile bosses should use their special skill again after about three seconds of fighting, not just once or never. Any boss that is frozen mid-fight should start attacking again when the freeze ends, instead of standing idle. Both problems make boss fights wrong: a boss either loses its signature skill or becomes harmless after a freeze. Regression tests are wanted that catch both.

The boss fight logic lives outside this test file, so I still need to trace it. My guess is that the skill timer and the attack state are not reset properly. Either the skill cooldown starts once and never repeats while the boss is blocked, or the freeze from TakeDebuf clears the fighting state without anything restoring it when the debuff expires. I will fix that in the boss code. Here I pin the behaviour down from the outside, so the tests do not depend on how each boss keeps its timers.

I am adding a Fighting helper that starts a cheap game and plants a cactus on each lane with Play.Plant(1, i * 4 + 3). It waits 4.5 s after each planting so the cactus is ready, then spawns one boss of each given kind per lane at x -0.3 so it meets the plant at once. A Starts helper polls every 0.02 s and reads the current entry on Spine track 1. It counts the distinct TrackEntry objects whose animation name begins with a given prefix. Counting entries rather than frames matters: a looping or long clip stays on the track across many polls, and only a new entry is a new start.

The first test checks that kinds 15, 16, 17 and 20 each start an "atk2" clip exactly twice in 9 s. Two starts shows the skill repeats. An exact count also catches a skill that fires too often. The second test lets each boss fight for 1 s and sends TakeDebuf 3, then waits 6.5 s. It then requires at least one "atk" start per boss within 3 s. The prefix "atk" covers both normal attacks and skills. Kinds 14 to 20 run in two batches, probably because the lanes used only go up to four bosses at a time.